The transfer-save handler keeps the response of the POST to "/transfer" in a variable called `ts`. The name says nothing about what it holds, and it makes the status check and the failure message harder to read. Rename it to something descriptive without changing how saving behaves.

Right now the handler serializes the transfer item to JSON and posts it to "/transfer" with a 60000 timeout. It stores the Result<int?> in `ts` and then branches on `ts.Status == "success"`. On success it shows the SaveSuccess text and sets DialogResult. On any other status it shows SaveFailed followed by `ts.Message`. The name `ts` is unclear, probably a leftover abbreviation. I'm renaming it to `result`, which matches the declared type. This is part of a broader readability pass over sibling view models, where names like `rs`, `t` and `columns` become `selectedRows`, `row` and `where`.

The rename touches only three places: the declaration, the status check and the failure message. I won't rename it to something tied to transfers, because the type already describes the value. Behavior doesn't change: the same comparison, the same messages and the same DialogResult handling. A test only needs to confirm that success still shows SaveSuccess, and that any non-"success" status still shows SaveFailed with the server message appended.